The printer configuration sheet reports itself as valid when the cash number is invalid: a warning appears, but the sheet can still be accepted. Changing the character count while the form loads also triggers a reload and revalidation. Invalid cash numbers should block acceptance, and programmatic loading should not trigger this handler.

The validity getter builds a message chain. A bad cash number sets validInfo, but the final return only checks printerNameValid, cashDrawerChoosingControl.IsValid and the used-numbers condition. So the message says one thing and the boolean says another, and the existing comment states this outright. I'll add cashValid to the return expression so it matches the message chain, and update the comment. I won't drop the message branch. The numNumbers and usedNumbersMap condition stays as it is.

Separately, spinCharCount_EditValueChanged sets charCount, calls settings.Load(visitor) and runs Validate on every value change. That probably includes changes made while the GUI is being filled in. Other handlers probably already guard with ignoreGuiChanges, so I'll add the same early return here rather than detaching events.

Tests should cover two cases. A sheet with a valid printer and cash drawer but an invalid cash number should report invalid. Setting spinCharCount while ignoreGuiChanges is true should leave charCount untouched and skip reloading.